In the goods plaza, picking one destination filter and then quickly another can leave the grid showing results for the earlier choice. This happens when the earlier load answers after the later one. Only the filter the user chose last should fill the grid and stop the waiting indicator.

Each filter change starts a fresh BackgroundWorker. Its DoWork handler is bw_cmdSelectGoodsList and its completion handler is bw_exeSelectGoodsList. That completion handler resets iRefreshTime, stops and hides proWait, and fills the grid. It does this no matter which worker finished. If the user picks 全国 and then 新疆, and the 全国 request is slower, the 全国 rows overwrite the 新疆 rows. The grid then disagrees with the combo box. The stale completion also ends the waiting ring while the newer load is still running.

Cancelling the older worker is not enough. The request is already in flight, and the completion still fires. So I will keep a field holding the most recently started worker, set just before RunWorkerAsync. At the top of the completion handler I will return early when sender is not that worker. A dropped stale load then neither touches the ring nor the grid. The test should choose 全国 and then 新疆 under a synchronization context that delivers the first completion last. After pumping, the rows should still all start with 新疆 and include the published goods.